Option names and the registry program name are typed out as string literals across the scoreboard's load code, the remote setup, the help form, the bases drawing and the window-state setup. The module already declares named constants for these values, but much of the code ignores them. A typo in any one literal quietly reads or writes a different registry value, and the user loses a saved setting or sees a default come back. Every option lookup and every registry key should go through one shared definition. Users with existing saved settings must see no change.

Right now the main form's load routine registers every option default with a bare string: key bindings such as "BallCountPlus1" and "NewGame", colours such as "FormBackground" and "Bases", texts such as "ShowControlScreen" and "Title", pictures, sounds and the digit type. It then calls LoadFromRegistry("Softball Scoreboard Pro"). Later code reads some of the same options back with get_Text and its own copy of the string: ShowControlScreen in the window-state branch, ShowPitchCount when the pitch count is blanked, ShowHelpAfterSplash after the splash, and RemoteRunning when the remote server starts. The program name also appears as a literal for the window-state key and the remote registry key.

The problem is the duplication. The module already has constants such as cKNewInning and cCFormBackground, and their doc comment says "FormBackground" and "Bases" are also used as literals in Base.Lit and must stay equal. That comment describes a hazard: two copies of each key that nothing keeps in step. If any copy drifts, get_Text or get_Color asks for an option that was never added, or LoadFromRegistry reads from a different key. The user's saved values seem to vanish.

I'm replacing every literal with the module constant, not just adding more comments or a check. The constants already exist for this job, and once every caller uses them the compiler enforces that they agree. I'm using modScoreboard.cProgramName for the registry and window-state key so there is one source there too. I considered keeping the literals in the load routine, since that is where the defaults are declared. But then the registration site and the lookup sites could still diverge, and that divergence is the bug class I want gone.

The main edge case is the stored names themselves. The existing comment warns that renaming an option, including the spelling "SelectedThicknes", makes earlier saved values unreachable. The constant I use for it is cTSelectedThickness. The identifier can be spelled correctly, but I still need to confirm that its value is exactly "SelectedThicknes" and not the corrected word. The same goes for cPScoreboard, which must still hold "ScoreboardPicture", and for cProgramName, which must be exactly "Softball Scoreboard Pro". Colour and text options share names such as "TeamNameHome", so the cC and cT constants for it must both carry that string. Each of them is stored under a different kind, so that is fine. The flags stay stored as text, and the Conversions.ToDouble, Conversion.Val and Conversions.ToBoolean reads stay as they are, so parsing behaviour does not move.

The same literals live elsewhere, so those files change too. The remote option setup has TextAdd for the six Remote* options, RemoteConfigureServerFromOptions reads them, and RemoteSetServerRunning writes RemoteRunning and RemotePortAutoPreferred back. The help form's load and OK handler read and save ShowHelpAfterSplash and call SaveToRegistry with the program name. Base.Lit reads the Bases and FormBackground colours. Another form builds its WindowState with the program name as its title. Once Base.Lit uses the constants, the doc comment about it keeping literals in step is no longer true, so I'll delete it. After that I'll search the project for any remaining quoted option names I missed.

A test should pin each constant to its old literal string, especially "SelectedThicknes", "ScoreboardPicture" and "Softball Scoreboard Pro". Settings saved before the change should then load unchanged after it. A round trip through the remote options should still save RemoteRunning and the preferred port under the same registry key. A string comparison is enough for the first part, and a registry fixture with pre-seeded values covers the second.